When a user downloads the latest certificates for several assets that have no forms, the certificates come from each asset's certificate attachment and are returned as a zip. Each asset's certificate should be its own entry in that zip, named after the asset as "Cert_" plus its number and ".pdf". No test covers this formless, attachment-based path today, so a regression could go unnoticed, such as entries overwriting each other or taking the uploaded file's name. We need this outcome pinned down so that users can tell which certificate belongs to which asset.

ICertificateDomainService.GetLastCertByAssets takes a tenant, a flag, a number and an array of asset ids, and returns zip bytes. The existing test in this class goes through GetLastCertByForms and a safety report. Nothing exercises assets that have no forms, where the certificate probably has to come from an attachment carrying a "Certificate" label. I want a test that builds that situation end to end and checks the names of the zip entries.

The setup seeds basics and adds an AttachmentLabel named "Certificate". I am guessing that the label name is how the service picks out certificate attachments, and that still needs a look. I build a one-page PDF with PdfSharpCore rather than using arbitrary bytes, because the service may parse or merge the file. For two assets, Z-1 and Z-2, I publish the same PDF bytes through IFileDomainService.PublishFile, attach the result with the label id, an effective date and the tenant, and save the asset through the repository.

Reusing identical content for both assets is deliberate. It catches any naming that depends on content or collides, so each entry has to be distinguished by its asset. The attachment names are the asset numbers with ".pdf", so the "Cert_" prefix is what shows the entry was named by asset and not copied from the file. I call GetLastCertByAssets with false and 0, where the existing form-based call passes true and 0, open the bytes with ZipArchive, and compare the sorted entry names to Cert_Z-1.pdf and Cert_Z-2.pdf. The sort avoids relying on the order of entries in the archive. The file needs new usings for System.Collections.Generic, PribeVio.Ignite, PribeVio.Ignite.Domain.Files and the Assets model namespace.